The typed row events on the EstadoMateriasDataTable class (EstadoMateriasRowChanging, EstadoMateriasRowChanged, EstadoMateriasRowDeleting, EstadoMateriasRowDeleted) take far more code than they need. Each public event forwards by hand to a private delegate kept in a different part of the same partial class. That makes the class harder to read and easy to break when either part is edited. I want these four events declared in the ordinary, compact way. Subscribers must keep the same event names, signatures and firing behaviour. The row-change overrides should still raise each event exactly as they do now.

Today EstadoMateriasDataTable is spread over two partial declarations. One holds the column fields and four private delegate fields of type EstadoMateriasRowChangeEventHandler, named EstadoMateriasRowChangingHandler, EstadoMateriasRowChangedHandler, EstadoMateriasRowDeletingHandler and EstadoMateriasRowDeletedHandler. The other part declares the four public events with explicit add and remove accessors. Each accessor only does += or -= on the matching private field. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call the base method, test the private field for null, and if it is set invoke it with a new EstadoMateriasRowChangeEvent built from the cast row and e.Action.

The cause of the clutter is that each event's storage and its public face sit in different files. The accessors add nothing: no locking, no logging, no extra checks. A field-like event generates the same backing delegate and accessors on its own. So the hand-written form is just indirection, and someone editing one file can rename or remove the field without seeing the accessor that depends on it.

I plan to turn the four private delegate fields in the other part into public field-like events, using the existing event names. Then I drop the four explicit event blocks from this part. Inside the class, a field-like event can be read and invoked like a delegate. The four overrides therefore test and invoke EstadoMateriasRowChanged, EstadoMateriasRowChanging, EstadoMateriasRowDeleted and EstadoMateriasRowDeleting directly instead of the old Handler fields. I could instead keep the explicit accessors and only move them next to their fields. That still leaves two names per event for no benefit, so I prefer the field-like form. I also leave the null test followed by the invoke as it is. Switching to a null-conditional call is a separate style change, and the current shape matches the rest of the class.

There are a few edge cases. The event names, the delegate type and public access do not change, so external code that subscribes with += or -= should still compile and behave the same. Code inside the class that referenced the old Handler field names will no longer compile. The overrides here are the uses I know of, but I still need to search the project for any other reference to those names. Field-like events get compiler-generated thread-safe add and remove, where the old accessors did a plain delegate combine. That is at least as good for subscribers. The non-atomic read-then-invoke in the overrides is the same as before.

Both partial parts have to change together. If the fields become events but the accessor blocks stay, the class declares each member twice. If the accessor blocks go but the fields stay, the events disappear. InitVars and the column setup are not touched.

A test should create the table, subscribe a handler to each of the four events, and then add, modify and delete a row. It should assert that each handler fires once per matching operation, with the right row and DataRowAction. It should also check that a handler removed with -= no longer fires, and that the operations work with no subscribers at all.